The smart-search and smart-index validation rules never run on configurations the configurator actually creates. The validators check for other type values than the ones the configurator starts with, so a new smart search or smart index is never checked as one. Each kind the configurator creates should be validated as that kind, and the validator tests should exercise realistic, properly configured setups.

The smart-search validator returns an empty result unless the type is `SmartConnectType.Recognition`. The smart-index validator runs its H rules only for `SmartConnectType.SmartIndex`. The configurator works with `SmartSearch` and `SmartIndexEnhancement`. So G01, G02 and the H rules stay silent on real configurations, and the icon converter and dialog titles probably miss these kinds too. I want the validators, converter, dialog titles and tests to key on the same values the configurator uses. I could add the new values alongside the old checks, but that keeps two names for one kind. Renaming every use to `SmartSearch`, `SmartIndexEnhancement` and `SmartStore` is cleaner. Other uses of the old values across the project still need a look.

In the rule tests, the baseline `Sound()` has to be a valid smart search. Otherwise, once the search rules fire, they would flag it. It probably defaults to the smart-search kind, so I give it an F2 hotkey to satisfy G01 and a `SmartSearchConfig` as its process configuration to satisfy G02. G02 is then provoked by nulling `ProcessConfig`, not by switching to another type. H03 switches to `SmartIndexEnhancement`. A configurator-level test should pin down two results. A fresh smart search yields only G01. A fresh smart index with a hotkey yields only H01, because each new kind already carries its own process configuration.